Tests that touch the program's saved preferences all share the user's real settings store. One test's settings can leak into another and into the developer's own preferences. Each test should get a fresh preferences store of its own, and the real one should be left untouched.

Under Mono, isolated storage lives under XDG_CONFIG_HOME. PreferencesUtil probably resolves its store in its static initializer, so whatever it picks up first stays fixed for the whole test process. Test classes like ui_Tests and util2_Tests, which exercise run-time settings, therefore read and write the same store. Pointing XDG_CONFIG_HOME at a fresh TestUtil.NewTempDir() is not enough on its own, because the static state would still point at the old location. So I re-run PreferencesUtil's type initializer through reflection after setting the variable.

xUnit builds a new instance of the test class for each test and disposes it after, so a base class works well. Its constructor redirects the variable and its Dispose restores it. I will make it a base class that ui_Tests and util2_Tests inherit. In Dispose I put back the saved XDG_CONFIG_HOME, even when it was null, and re-run the initializer again. I still need to check that rerunning the initializer is harmless, for example that it does not add event handlers twice. A test should confirm that settings written in one test are not visible in the next one.